The PermissionResponse constructor that takes an XML string calls FromXmlNode, but the class does not define that method. Its own doc comment admits the parse has to come from somewhere else for it to compile. A permission response received as XML should come back as a populated object: camera, success flag, description, level and action. The goal is that responses sent over the wire can be read back, not only written.

Right now the string constructor depends on a FromXmlNode that PermissionResponse does not have, so it has nothing to parse with. The sibling classes getting readers, FrameStreamQuality and GrabberStatus, use one pattern. They load an XmlDocument with XmlResolver set to null, pull each child with Generic.Util.GetXmlNodeData while passing the current field as the default, and log any exception at level 1ul instead of throwing. I'll follow that pattern in a protected FromXmlNode(string). It reads cam into a Guid only when the text is non-empty, and reads success and description with their defaults. It parses level into eLevel and action into PermissionRequest.eAction using Enum.Parse with ignoreCase. That means either the enum name, which is how PermissionRequest writes its action, or a numeric string is accepted. Param stays unread, and I'll say so in the doc comment.

Edge cases: a missing element keeps the field's default. A malformed Guid or an unknown enum name makes FromXmlNode throw partway through. The catch logs it, so fields assigned before the failure keep their parsed values and later ones keep their defaults. Tests should check a full round trip through the writer. They should also check that level and action parse both from names and from numbers, that an absent element keeps its default, and that bad input leaves the object usable. The writer's element names, NODE_DESCRIPTION2 in particular, probably still need a check against these reads.